In the `dgReport_ItemCommand` handler, the "goto" command casts `e.CommandSource` to a local named `bb`, which tells the reader nothing. The local should get a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

When the "goto" command fires, the handler casts `e.CommandSource` to an `ImageButton` held in `bb`. It passes `bb.ToString()` to `exp.WriteToLog`, then builds the `selrarenImageViewer.aspx` URL from `e.CommandArgument` and writes a popup script with `Response.Write`. The name `bb` says nothing about the value. This is the same kind of cleanup as replacing `abc` with names like `excelFileName` and `trimmedCaption` elsewhere in the project. I am renaming it to `imageButton`, which matches its type and role.

This is a pure rename inside one block, and the variable is used only in the log call. Nothing else in the file should need to change, though I'll check that no other reference to `bb` exists in that scope. The cast, the log message and its source label, the URL, and the script all stay identical. That means the logged text and the popup behaviour are unchanged, and no new test is needed beyond confirming the page compiles and the "goto" command still opens the viewer.